Two level tests can pass without checking what they claim. The escape-to-menu test and the level sound toggle test match their expected text against everything logged since the game opened, including the main menu. They should pass only if the level itself shows that behaviour.

Both tests pass `Open` the full sequence: start button, `send Load1`, `wait 0.4`, and for the escape test `key escape`. They then search the whole returned output. `Open("", StartButton, ...)` probably begins at the main menu and may log "scene loaded: mainMenu" before the level ever loads. If so, `EscapeInALevelGoesBackToTheMainMenu` passes even when escape does nothing. Likewise, "soundStyle shows sound" may already come from the menu's own sound control, so the first assertion in `LevelSoundToggleFlipsTheStoredSetting` would not prove the level shows the right state.

The fix is to split setup from the step under test. `Open` does the setup, and `Play` runs only the step I want to check, so the assertion sees only that step's output. That relies on `Play` returning just the new output, which I should confirm. In the escape test, loading the level stays in `Open` and only `key escape` goes through `Play`. In the sound test, `send Load1` and the wait move into `Play`, so the initial "sound" state is checked against the level load alone. The later toggle assertions and the `PlayerPrefs` check stay as they are.